Fetch request logs are incomplete. When a remote call fails or no parsed result exists, the response body the server sent is dropped from the log. Successful calls also log no status code, success flag or content type. Failed fetches need the raw response text in the log so they can be diagnosed.

The HttpFetchLogRequest constructor takes a responseContent argument, but it passes only adapter, builder and the two timestamps to the HttpRequestLogRequest base. As the comment there admits, a null result leaves ResponseBody null even when responseContent was supplied. This is exactly the case that matters, a server error with no deserialized object. I plan to forward responseContent to the base constructor. The base probably already trims it and assigns ResponseBody, which I should confirm. That avoids repeating the assignment in the derived class. When result is non-null, the existing block still sets ContentType and the other fields. I'll correct the comment so it matches.

The log still gets no status code if the adapter never builds a result. So HttpFetchAdapter also needs to create the HttpRemoteResult right after SendAsync, carrying status code, success flag, media type and duration, and then attach the deserialized Result. Tests should check two cases. First, a successful fetch log's ToString includes the status, the success flag and the body, and its ContentType is application/json. Second, a 500 response's log ResponseBody contains "500".